Callers building a Behandling entry in an enkeltregning have to pass refusjon and refusjonUnit every time, even when the treatment carries no refund. Those callers should be able to leave the refund out entirely while existing callers keep working unchanged.

AddBehandlingTarget takes a long list of positional parameters ending with refusjon (a nullable double) and refusjonUnit (a string). Both already accept null, so a missing refund is representable. Still, every caller must write them out explicitly, which probably means null, null at the tail of several call sites. The simplest fix is to give these two trailing parameters default values of null. Because they are last, optional parameters are legal here, and existing calls that pass all arguments still compile with the same meaning. I am not adding an overload, since that would duplicate a long signature for no gain.

An edge case is a caller that passes refusjon but not refusjonUnit. That now compiles and gives a null unit, so I should check how the Behandling is built in that case. I also want to look at the other call sites and simplify the ones that pass nulls. A test should pin down that omitting both leaves the refund fields empty in the resulting Behandling, and that passing them explicitly still stores them.